Two test files in the job tests each carry their own private helper that spawns a creature and catches it with the console's catch, and the two have drifted apart. One waits six seconds, checks only that the roster grew by one and assumes the newest entry is the last one. The other waits five seconds, finds the entry by id and checks its prefab. I want a single shared way for any test to spawn, catch and get back the new Party entry. It should confirm that the entry is the creature that was asked for, so every suite behaves the same and fails clearly.

Today the collector UI tests have a private `Catch(prefab, level)`. It records `Roster.Count`, runs "vcc spawn", "vcc catch" and "/wait 6", asserts that the count went up by exactly one, and returns `Roster.Entries.Last()`. Another test file has its own `Caught(prefab, level = 2)`. That one snapshots the set of ids in `Roster.Entries`, runs the same two console commands with "/wait 5", picks the first entry whose id was not there before, and asserts that its prefab matches. After that it clears any `ItemDrop`s so the loot does not take the crosshair. The two helpers do the same job, but with different waits and different ideas of what "the new one" is.

The weaker of the two is the count-and-last version. It trusts that the roster appends in order, and it never checks that the creature it returns is the one it spawned. If the roster were ever sorted or inserted elsewhere, or if something else got caught in the same window, it would quietly hand back the wrong entry. The id-diff version is sturdier because it does not care where the new entry lands and it names the mismatch when one happens. So the shared helper takes that approach.

I am putting the helper on `Play`, next to `Run` and `Until`, because every test suite already leans on that class for driving the game. It snapshots the ids into a hash set, runs the spawn, catch and wait, finds the entry that was not there before, asserts `Xunit.Assert.Equal(prefab, got?.prefab)` and returns it. I spell out `Xunit.Assert` because the `VCC.Tests` helper class is probably not importing Xunit the way the test classes do. For the wait I keep the longer six seconds. The comment on the old helper says the console catch forces a three-shake throw, and a shorter wait in a shared helper would invite flakiness for every caller. The helper takes no default level, so each caller says which level it wants.

There is one edge to watch with the null-conditional. If nothing new shows up, `got` is null, and the assertion then fails as a prefab mismatch against null rather than with a null reference. That is the failure I want. The prefab check also assumes the stored prefab equals the name passed to spawn. The collector tests use "Boar_piggy", "Neck", "Greyling" and "Boar", so I need to make sure the roster stores the prefab name as spawned and not a display name or a grown-up form. I have not confirmed that yet.

For the wider change, the collector file drops its private `Catch`, and every call site there becomes `Play.Catch`. Some of them use the returned entry and some ignore it, and both still work. In the other file, `Caught` keeps its signature, its default level and its drop-clearing. Only the spawn-and-identify part in its body is replaced by a call to the shared helper. That file's wait therefore goes from five seconds to six. No other callers should need to change.

The existing tests are the check here. The party, compendium, stats, summon and notification tests should all still pass unchanged, using entries found by id instead of by position. In particular, tests that catch two or three creatures in a row rely on each call returning its own creature. The test that reads `boar.id` after catching Neck and Greyling is the one that would expose a wrong entry.